The report data asks for the server address through IServerUrl, but the answer does not follow the operator's sign-in. When the operator signs in to a server other than the one from the last session, reports still use the old address. Reports should always use the same signed-in session as the rest of the client, so they reach the server the operator actually signed in to.

In ApplicationConfigurator the container registers GlobalData as a singleton and, separately, registers IServerUrl with GlobalData as its implementation type. These are two different registrations, so the container builds two GlobalData objects. The one behind IServerUrl is never touched by sign-in. Its constructor creates its own CurrentOperator from AppSettings.ServerUrl, and its ServerUrl property reads Operator.ServerUrl. It therefore keeps reporting the server of the last session, while the real GlobalData that the rest of the client uses gets the signed-in operator. I'll forward the interface instead, with a factory that returns sp.GetRequiredService<GlobalData>(). That way there is only ever one instance, and a short comment will keep the two registrations from being split again. Registering IServerUrl with a separate new GlobalData, or copying the URL across at sign-in, would leave two sessions that can drift apart.

While in this file I'm dropping the unused GalleLin.Ultra.UI.HistoricalLog using. I'm also qualifying ResourceHelper with an alias to GalleLin.Ultra.Helpers.ResourceHelper, probably because the name is otherwise ambiguous among the imported namespaces. That needs a build check. A test should resolve both GlobalData and IServerUrl from the built provider and assert they are the same reference. It should also change Operator.ServerUrl and check that IServerUrl.ServerUrl returns the new value.